The test suite covers the register → search → delete round trip for properties (Y_3_1_2), but not for products without a price matrix (Y_4_1_2). I want a test showing that a saved product appears in the product list search (Y_4_1_1) and is gone from it after deletion.

The test class already has a pattern for list screens, as in the property test for Y_3_1_2. It saves a record through the service, searches for it the way the list screen does, deletes it, and searches again. Products have no such test. A product saved through ProductsServices.PostProducts with the price-matrix flag false and an empty m_product_price_matrixesCondition should be found by GetProductsAsync and removed by DeleteProductsAsync. I'll follow the existing shape and use the class's NewId and Read helpers rather than write new plumbing.

The case takes a distinctive product_cd, T90001, with the name 試験合板, and fills m_variety_id, sale_flag and purchase_flag. Those fields are probably needed for the save to succeed, but I still need to check which ones are required. The search filters on product_cd only, so rows from other tests shouldn't leak into the result. The test should pin down three things. The search returns exactly one product name. The delete's StatusCode is below 400. The same search then comes back empty. The delete also serves as cleanup for the test. Passing page 0 to GetProductsAsync matches how the list is first loaded. No production code needs to change.